Several integration tests open with the same eight lines: start a self-hosted server, log in the admin, connect a relay and a button, and claim both. This copying makes the tests noisy and easy to let drift apart. I want one shared way to get that ready-made setup so each test starts from the same state and reads as its own scenario.

The test Reports_update_the_device_in_the_cabinet_and_RESET_unbinds_it (job 7) starts a server with Server.StartAsync(true) and logs in through LoginAsync. It builds relay and button hellos with Server.NewHello, joins both boards and claims each through admin.ClaimAsync. It keeps every piece as a separate await using or local variable. The same block appears in the cabinet, account and firmware tests, sometimes with only a relay and sometimes with a custom env or dir. I'm putting it into one record, Pair. Its StartAsync takes optional env and dir, and its DisposeAsync disposes the relay, then the button, then the server. That does not match how the separate await using declarations used to unwind, which disposed the button before the relay.

A record that is deconstructed into the same names lets this test body stay unchanged. A relay-only helper is not worth adding. Tests that need only the relay can discard the button slots, and one extra connected button probably doesn't disturb them. That probably still needs a look in tests that count devices or read logs. The firmware test also relies on the helper passing env through to Server.StartAsync.